The device chooser's notification handling is hard to read. In NotificationFilter and ObserverSubjectUpdated, the locals are named list, list2 and list3, so a reader has to trace each one to learn that it holds the incoming sequences, the accepted device entries, or one inner entry. The wanted result is the same behaviour with names that say what each value holds. Filtering, the null returns, and the handling of repeated devices must not change. Similar generic names elsewhere in the product call for the same cleanup.

In NotificationFilter, the subject is cast to a sequence of sequences, and null is returned if that cast fails. Each inner sequence is materialised, and it is kept only when its first element is a Device. The method returns a new list of the kept entries, or null when none were found. ObserverSubjectUpdated walks the sender the same way and collects each Device once, skipping any device it has already added. None of this is wrong. The trouble is that list, list2 and list3 carry no meaning, and with two similar methods side by side it is easy to confuse the outer sequence with an inner entry.

I'll rename them by role: sequences for the cast input, entry for a materialised inner sequence, and deviceEntries for the kept results. I'm keeping it a pure rename. I'm not folding the repeated `is Device device` plus `as Device` into one, and I'm not guarding against an empty inner sequence. entry[0] still throws on an empty one, as the existing comment says. Reworking that would change behaviour and belongs in a separate task. The loop variable x carries little meaning either, but it is short-lived, so I'm leaving it alone.

Other files get the same treatment with role-based names, such as memoryCards and conflictingMemoryCards in the memory card setup and selectedOptions and motionEnabled in the limits view model. Every old name has to be replaced everywhere in its scope. Tests should confirm that behaviour is unchanged. A non-nested subject gives null. A notification with no devices gives null rather than an empty list. Device entries pass through in order. A device repeated in one notification is handled only once.